When the outpatient consultation template list is reloaded and the table comes back empty, the list and the selected template on screen get blanked. Instead, an empty reload should leave the previous list and selection in place. Deleting a template, though, must never leave the deleted record listed or selected, including when it was the last one.

At present `Refresh` always overwrites `LstTmpOuConsultation` with the sorted result of `GetAllList<TmpOuConsultation>()` and sets `CurrentTmpOuConsultation` to its first item. So an empty table wipes the list and sets the selection to null. I want `Refresh` to replace the list and selection only when the query returns at least one row, and to leave them alone otherwise. I'll add a short comment so the behaviour reads as intended.

That guard breaks the delete path. After `DeleteModelByID` removes the last template, `Refresh` would skip the update and the deleted record would stay on screen as the current template. So in the delete handler I clear the list and null `CurrentTmpOuConsultation` before calling `Refresh`. If rows remain, `Refresh` fills them back in. If none remain, the view stays empty. `CanChange = false` stays as it is. Other callers of `Refresh` probably deserve a look to confirm that keeping stale data on an empty result suits them. Tests should cover three cases: deleting the only template leaves an empty list and a null selection; deleting one of several selects the first by `OrderBy`; an empty reload without a delete keeps the prior state.